If the platform login or the command that runs after a successful login throws an exception, the authenticating state stays on. Bound progress indicators then spin forever. The flag should always return to false once the attempt ends, whether it succeeds, is cancelled, or fails.

Right now `Authenticate` sets `IsAuthenticating` to true and then awaits `_platformProvider.Authenticate()`. It clears the flag on two paths: when the returned jwt is null, and after `AuthenticatedCommand.ExecuteAsync(jwt)` completes. If either await throws, neither reset line runs, so the flag stays true and the UI stays stuck in its busy state. The fix is to wrap the work in try/finally and reset the flag only in the finally block. That replaces the two separate resets, so no path can forget it.

I keep the ordering described in the existing comment. The flag still covers both the provider login and the follow-up command, and I am not catching the exception. Swallowing it would hide real failures from the caller, and the only real bug is the stuck state. The null-jwt early return still clears the flag through finally.

A test should make the provider throw and check that `IsAuthenticating` is false afterward while the exception still propagates. A second test should do the same for a throwing `AuthenticatedCommand`. The null-jwt case should also leave the flag false.